The row-copy routine in GWA.Defs is hard to read and maintain. Its loop counters and flags have cryptic names such as iTog, iToz, ty and aBdlSet. The child-node loop variables use a Greek letter (nodeΨ, nodeΨ2, nodeΨ3), which is awkward to type and search for. Some lines also carry redundant casts. I want the names to say what they hold, with the two loops over the same rows named consistently, so the next person can follow the clone-and-mark logic. Behaviour must stay exactly the same: the same nodes are cloned, and the guid and break attributes are handled as before.

The method reads a row count from txtNumRows and selects the nodes matching txtAdd. It then makes two passes over the first N matches. The first pass clones each node, gives the clone the new shared guid if it already has a guid attribute, and resets break to "0" unless it is "3". The second pass, which runs after all clones are inserted, marks each source node and its descendants down to three levels with break "1", unless they already hold "3" or "1". The logic is sound. The problem is that it is hard to read. The count is iTog, the first loop index is iToz, and the second is ty, even though both walk the same list of rows. The flag aBdlSet actually records whether the clone carries a guid. The nested child variables use the Greek letter Ψ.

I am doing a pure rename. The count becomes iIleWierszy and both loop indices become iWiersz. Reusing the same index name in both loops is fine in C# because each for-loop declares its own scope, and the two loops are siblings rather than nested. Giving both loops one name makes it clear they iterate the same rows. aBdlSet becomes aRowGuidSet, since that is what it tracks. The Ψ variables become nodeSub, nodeSub2 and nodeSub3, which keeps the depth numbering visible and uses only ASCII.

I am also dropping the (System.Xml.XmlNode) casts on xmlNodeLists[...] and on the result of Clone(). The XmlNodeList indexer already returns XmlNode, and XmlNode.Clone() returns XmlNode, so those casts do nothing. I am leaving the (System.Xml.XmlElement) casts alone. Removing or guarding them would change behaviour, for example on whitespace or text child nodes, and that falls outside a rename. The same goes for the assumption noted in the comment that txtNumRows must not exceed the number of matches. That constraint still holds as before, and tightening it is a separate change.

The comment that mentions the count by name must follow the rename, so it now refers to iIleWierszy. The other comments describe behaviour rather than identifiers and stay as they are. I also need to check the part of the method between the two hunks for any remaining use of iTog, iToz or aBdlSet. The break-reset code for the clone's descendants probably lives there, and any leftover reference would fail to compile. That makes it easy to catch, but it should be searched for before building.

The names are local to this method, so nothing outside the method changes. No signature is affected and no other file needs edits.

For testing, a characterization test on this routine should pin down the current output. Take a document with at least two matching rows and nested children three levels deep. Use break values of "3", "1", "0" and missing, and give some rows a guid attribute and others none. Run the routine with a row count below the match count. Then assert three things: each clone gets the new guid only where a guid existed, clone break values are reset except for "3", and the source nodes and their descendants end up with "1" except where "3" or "1" was already set. The result should be byte-for-byte the same XML before and after the rename.